The point game's table controller lacks several operations that the table logic needs. It cannot light or dim the table on the local player's turn. It cannot clear a chair's chips before its new bet flies to the pile. It cannot show a chair's automatic fold, and a tap on the squeezed fourth card does not open the card rules page. The table should support all four so the game flow works end to end.

This table class already manages per-chair chips. It has helpers such as CheckCanUseTableChairIndex (taking the chair by ref), _ClearPlayerChip and SetPlayerBetAction. It has no entry points for the turn highlight, for clearing chips before a bet goes to the pile, for an automatic fold, or for the rules page. The new partial RootForPointGame file holds a Point3DController and drives the table from the message handlers. It probably expects these calls on the table. I'll add small internal methods that reuse the existing helpers rather than duplicating their logic. DealChipsToPile validates the chair through CheckCanUseTableChairIndex before clearing, so a bad index is ignored. PlayerBeAutoAction maps a fold to PointPokerType.FOLD and anything else to NONE, with an amount of 0.

The highlight is a serialized GameObject that may be left unassigned in the inspector. Show and hide therefore null-check it instead of throwing. ShowCardRules opens RulesPagePrefab through UGUIHelper.OpenPage. I still need to check that the prefab reference exists on the helper. Tests should cover four things: the highlight toggles, and no exception is thrown when it is unassigned. Dealing to the pile clears only valid chairs. An auto fold shows FOLD. Tapping the fourth card opens the rules page.